When an existing project is opened for editing, the exhibition hall name and address shown on the page do not belong to the project's exhibition. They belong to whichever exhibition happens to be selected by default in the dropdown. So a project shows the wrong venue. The hall details should come from the exhibition the project is actually assigned to.

Right now the page binds `Exhibition_Name` to all exhibitions. It then loads `epmsExhibition` through `GetExhibitionById(Convert.ToInt32(Exhibition_Name.SelectedValue))`, and at that point SelectedValue is still the default selection. `epmsExHall` is derived from that exhibition. Later, when the project's fields are filled in, `Exhibition_Name.SelectedValue` is set to `epmsProject.Exhibition_Name`. That only moves the dropdown. `ExHall_Name` and the address labels still read from the hall that was loaded earlier, which is exactly what the existing comment warns about.

One fix is to reorder things so the selection is assigned before the lookup. A cleaner fix is to look the exhibition up straight from the project with `GetExhibitionByName(epmsProject.Exhibition_Name)`, which doesn't depend on dropdown state at all. Another page does the same lookup, so both pages should resolve it the same way. I'll update the comment so it no longer describes the stale behaviour.

There is an edge case. `ToList()[0]` throws if no exhibition matches that name, so I still need to check whether this block runs for new projects, where `epmsProject` may not be loaded. A test should open a project whose exhibition is not the default entry and assert that the hall name and address match that exhibition's hall.